The gift service and several other UI controllers carry fields that are never read. Some of them, such as a gift template id that is set to -1 and never used, or localized strings looked up at init but never displayed, are assigned and then ignored. They make the code harder to follow and do extra localization lookups for nothing. The unused state should go, and visible behaviour must not change.

In GiftService there is an int, giftTemplateId, initialised to -1. Its own doc comment says it is never read within the class. There is also noItemHeading, which the init code fills from LanguageManager with "Gift_noItemHeading". As far as I can tell nothing in the class reads it, because the no-item flow only uses noItemMessage and buttonOk. So both fields are dead. Dropping them removes a pointless lookup and the compiler's unused-field warnings. Before I delete them, I still need to search the project and check that nothing outside the class reaches these fields. They appear to be private, but I want to be sure. I'm keeping noItemMessage, karmaErrorHeading and the other strings, since those are presumably shown to the user.

The same cleanup applies to other classes that have fields which are assigned but never read. FriendService has inviteSentString. The fish bowl lobby code has HourString, MinString and SecString. GameOver has okString and a local isCommonFishBowl. In each case I remove the declaration together with its assignment. There is no real behaviour to test here. The check is that the project builds without those warnings, and that the gift, friend-invite and game-over popups show the same text as before.